When a rectangular selection is made in the marking control, markers sitting exactly on the selection's right or bottom edge are picked up as selected, even though cells on that edge are not. Selecting a region should take exactly the markers inside it, treating right and bottom as exclusive the same way cells are, so moving or copying a selection doesn't drag along neighbouring markers.

The selection code computes right as SelectionRect.X plus Width and bottom as Y plus Height. The comment there already says these bounds are exclusive for cells, but the marker filter compares with marker.X <= right and marker.Y <= bottom. So a marker whose coordinate equals right or bottom, which lies just outside the selected block, lands in _bufferForeground with the selected ones. The fix is to switch both comparisons to strict less-than so markers follow the same half-open range as cells. I am not widening or shifting the rect itself, because cell handling is already correct and only the marker test is inconsistent.

The background buffer is built from the exact negation of the foreground predicate, so that every marker ends up in exactly one buffer. I have to change that expression in lockstep, or an edge marker would either be in both buffers or in neither. I also update the comment about right and bottom to describe the consistent rule. A test should place markers of the selected active object at X == right and at Y == bottom and check they go to the background buffer. It should also check that markers at X == SelectionRect.X and at right minus one go to the foreground, and that each marker appears in exactly one buffer.